The enemy spawner still casts the result of every Instantiate call with "as GameObject", once in each of its five enemy-type branches. Since Unity's generic Instantiate already returns the prefab's own type, these casts are noise. They also hide mistakes: if one ever failed it would quietly give null instead of a compile error. The codebase is being tidied so that spawning code uses the typed API everywhere. The cleanup covers similar casts and redundant boolean expressions in other scripts. Spawning, parenting and enemy stats must behave exactly as they do now.

In the spawn switch, each case from 1 to 5 does the same thing. It checks the remaining count for that enemy type, then calls Instantiate with that type's prefab at the manager's position with Quaternion.identity. The result is cast with "as GameObject", the new unit is parented under this.gameObject.transform, and SetDeployedEnemyStats is called with that type's health, move speed, attack power, path name and energy value. Finally the count is decremented. Parenting matters here, because the childCount checks rely on it to count live enemies.

The cast adds nothing as long as the prefab fields are declared as GameObject, which they probably are, since the code already treats the result as one. Under that assumption, overload resolution picks the generic Instantiate<T>, which returns GameObject directly, so the "as" is a no-op. I should still check each typeOne through typeFive prefab field declaration to be sure. If any of them were typed as Object, removing the cast would turn `var` into Object, and the `.transform` access would then fail to compile. That failure is really the benefit: a type mismatch shows up at build time instead of as a null reference when the game runs.

I am choosing the plain generic call over an explicit (GameObject) cast, which another script currently uses. An explicit cast is also redundant and just moves the noise somewhere else. The same idea applies to the related scripts. In BossSpawner, Critter and GUIScript the casts are dropped. UseOrGetCharge switches to FindObjectOfType<T>() instead of the typeof form plus a cast. GUIScript's UnityEngine.GameObject qualifier is shortened, and GameController's "? true : false" ternaries become the bare boolean expression. I need to keep the operator grouping intact so that the "> 75 || videoWatched" logic is unchanged. I will leave the uneven indentation and spacing in the switch alone so the edit stays small.

There is no behaviour change to test for, so the real check is that the project compiles and a wave still spawns normally. A play-mode test could be useful: spawn one enemy of each type and assert that it becomes a child of the manager and gets its stats. It should also assert that the manager's childCount goes up by one per spawn and the matching type counter goes down by one. That pins down the parenting that the live-enemy tally depends on.